This page doesn't build or behave consistently with the other Acc pages. It imports namespaces (HIT.Utilities, RENVAREX.UI.Lng.Silver) and uses a date validation kind (ValidationType.DateRequired) that don't match the shared validation vocabulary used elsewhere. The date-to field should be required on save, like the other pages' required fields.

Right now MyValidation creates a CustomValidation and attaches it to dtpDateTo through SetValidationDtp with ValidationType.DateRequired. The other Acc pages are moving their required fields to ValidationType.NotNullOnSave, replacing Empty, NotEmpty and NotAnEmptyString. So this date picker should use the same value, and SetValidationDtp probably accepts it. I'm not adding a new date-specific kind. A single "required on save" value keeps the rule the same across pages. I still need to check how SetValidationDtp treats NotNullOnSave for a date picker, including when the user clears a date that was already chosen.

The using directive for RENVAREX.UI.Lng.Silver is being dropped on sibling pages too. They are probably unused here, but I'll confirm the page compiles without them. A test should show that saving with dtpDateTo empty gets flagged, and that a filled date passes.